The combobox helpers look up display text through the project resource manager with a method named GetString. This reads like the standard .NET method, whose second argument is a culture, yet here it is a fallback label. The call sites should state plainly that they fetch localized text with a fallback. The displayed labels must not change.

Each enum-like helper builds a list of ItemCombobox entries, with text from ftsmain, garreRiaMain or garreriaMain ResourceManager.GetString(key, fallback). In this file the keys are "NOI-BO", "LIEN-PHAN-XUONG" and "TOAN-NHA-MAY", and the fallbacks are the underscore-style constant names. A reader who knows System.Resources.ResourceManager could take that second string for a culture name. Overload resolution against a similarly shaped method also needs a look. I'll give the lookup a distinct name, GetLocalizedText, with the same (key, fallback) contract. I won't keep GetString alongside it, because the ambiguity would stay.

The rename is mechanical but reaches every caller. That means the other combobox helpers in the HR, PR, Common and ASSETS_MANAGER namespaces and in the HRMBusiness namespace itself, and the resource manager wrapper itself, which I still need to check in the project. Keys and fallback texts stay exactly as they are, so the displayed values should not change. A test should pin down that each entry's text is the resource value when the key exists and the fallback when it does not.